The phone-interface class FZNetII66 is spread over many source files, but each file declares it as a separate full class and repeats its own copy of private helpers such as SqlText. The build should treat these as one class and compile cleanly, with each helper defined once.

Every file but one opens its own `class FZNetII66 : BasePhoneInterface`. The compiler sees several separate definitions of one type rather than pieces of a single class. Several files also carry their own private static quote-doubling helper. In this file SqlText returns null for null and otherwise doubles single quotes. Once the pieces are merged into one class, those copies would clash. Renaming each copy would only keep the duplication. Since the bodies behave the same (null stays null, `'` becomes `''`), I keep one definition and drop the rest. Probably the survivor is the one under the "转义SQL字符串中的单引号" comment in the file that imports DBUtility.DBManager, but I still need to confirm which helper survives and under what name.

I mark every part `partial`, including the file that already says `internal partial`, and delete the local SqlText here. Callers of SqlEscape and EscapeSqlLiteral need a look, because they must resolve to the remaining helper. The SqlNumber that returns "NULL" when parsing fails probably needs a distinct name such as SqlNumberOrNull, so it does not collide with a same-named helper elsewhere. I also need to check that the SysPassWord I move out of its file still exists exactly once in the class. Unused usings can go. A test should pin down that the project builds, and that quoted values and nulls still produce the same SQL text as before.